When a certificate bundle is uploaded but its key pair is not in the store, the failure is currently swallowed. The input is then treated as an existing PFX and reloaded, so the user gets a confusing later error or a wrong result. That specific failure should reach the caller as a clear error.

Right now the parsing path builds a full-chain PFX with CreatePfxFileWithFullChain and loads it into an X509Certificate2. A single catch of Exception wraps all of it, and any failure there makes the code fall back. It sets certificateAfterParsing to the raw certificateBase64, leaves msCertificate2 as null, and goes on as though the input were already a PFX. That fallback is right for genuine PFX input. But it also swallows the EMBException raised when a bundle's key pair cannot be found in the store. I think that exception comes from the parsing or chain-building code, so the missing-key case turns into a confusing downstream failure.

I'll add a catch for EMBException ahead of the general one and rethrow it with a bare throw, so the stack trace survives. Every other exception keeps the PFX fallback. Narrowing the general catch to exclude types one by one would be harder to follow. A test should give a bundle whose key pair is absent and expect EMBException. A real PFX should still load through the fallback.